The reflection helpers in this control-layer file use throwaway local names that hide what each variable holds. A shape's collected variable refs are called `well`. A collection cast to `IList` is called `enuArray`, and so is a cast to `IDictionary`. A member value cast to `IEnumerable` or `IDictionary` is called `ob`. That makes the duplicated traversal code harder to read and review, especially beside the dictionary branches. The locals should be renamed so each name says what it holds, in line with the renames in the sibling control classes. Behaviour must not change in any way.

The file walks objects by reflection to collect and process variable references. One method loops over base shapes, calls `GetShapeVars(baseShape, isBuilder)`, and adds any non-empty result to `varIdRefs`. The local that holds that result is named `well`, which says nothing about its contents. Two near-identical traversal routines then check `objType`. For arrays, `List<>` or anything assignable to `IList`, they cast `property` to `IList` and iterate it. For `IDictionary` they cast and iterate `.Values`. In both branches the cast is stored in a local called `enuArray`, even when it is a dictionary. Deeper in, member values fetched with `item.GetValue(property)` are cast to `IEnumerable` or `IDictionary` and stored in `ob`.

The problem is naming, not logic. `enuArray` holding an `IDictionary` is misleading. `ob` is used for two different interface types in neighbouring branches, so a reader has to check which cast applies before knowing whether `.Values` is being read. The same pattern repeats in both traversal methods, so the confusion comes up twelve times.

I will rename by what the variable is, not by where it came from. The `GetShapeVars` result becomes `shapeVars`. The `IList` casts become `list`. The `IDictionary` casts, both on `property` and on member values, become `dictionary`. The `IEnumerable` casts become `elements`, which reads naturally in `foreach (var element in elements)`.

I could factor the duplicated list, dictionary and enumerable handling into shared helpers, since both methods clearly repeat it. I am not doing that here. Merging them would change call structure, and the per-element bodies probably differ between the two methods. That belongs in a separate, reviewable refactor. A pure rename keeps this change trivially verifiable and matches the scope of the parallel renames elsewhere, such as `basrShape`, `w`, `a`, `ht` and `regtyperType`.

The edge cases are scope and shadowing. Each renamed local is declared inside its own `if`/`else if` block. `list` and `dictionary` are reused in sibling branches but never nested, so nothing collides. `element` stays the loop variable and must not clash with `elements`, and C# would reject a clash at compile time anyway. I also need to check that no field or parameter named `list`, `dictionary` or `elements` already exists in these methods, because a local would otherwise shadow it. The null checks (`== null` then return, `!= null` then iterate) and the `Count > 0` guard stay exactly as they are. Comments that mention the old names need updating, though the only nearby comment describes empty-ref removal and does not name `well`.

No new behaviour means no new test is strictly required. Existing tests that collect variable refs from shapes, including union shapes, nested lists and dictionary-valued members, should keep passing unchanged. If coverage is thin, a quick regression test should pin down that a shape with a list member and a dictionary member yields the same set of var refs as before the rename, including that null elements are still skipped.